Three helper routines in the XML library copy a string into a second local variable and then use only the copy: the NFC-e QR code builder (for the access key), the routine that strips `<vFator>` elements from an XML file, and `AjustaFuso` in both its sending and receiving branches. The copies add nothing and make it harder to see which value is actually used. I want these routines simplified to work on the original variables. The generated QR code URL and hash, the rewritten XML files and the time-zone replacement must stay exactly the same.

In the QR code routine, `chNFeOut` is set from `chNFe` and never changed. It is then passed as the first argument to all four `string.Format` calls, both when `cDest` is present and when it is not. The alias suggests that the key goes through some transformation, such as trimming or a prefix, but nothing like that happens. I'll pass `chNFe` directly and drop the alias. The parameter URL and the string given to `GerarHashSHA1` will then be built from the same value as before, so `cHashQRCode` does not change.

The `<vFator>` routine reads the file into `text`, copies it into `xmlFator`, and loops on the copy. Each pass finds the opening tag, works out the span up to and including `</vFator>` (the `+ 9` covers the closing tag's length), and removes it. It then deletes the file and recreates it from `xmlFator`. After the copy is made, `text` is not used again, so the loop can work on `text` itself. Strings in C# are immutable, so `Remove` returns a new instance either way and the result is the same.

Before making that change I need to confirm how `text` is declared in that method. If it is a local or a by-value parameter, reassigning it has no effect outside the method. If it turned out to be a `ref` or `out` parameter, or a field, reassigning it would leak to the caller. That needs a look, because `text` is declared before the early `return`, outside the lines I'm editing.

`AjustaFuso` starts `text` as `string.Empty`. In each branch it reads the XML into a temporary (`xZero` or `xUm`), returns early if the marker (`-03:00` or `ConfiguracaoEmpresa.Fuso`) is missing, and only then copies the temporary into `text`. Assigning `text` straight from `XmlToString` and checking it directly gives the same control flow. On the early-return path `text` now holds the file contents instead of an empty string, but `return` follows immediately, so the value is never read. The replacement loops are unchanged.

I'm keeping the structure and only removing the aliases. I'm not merging the two `AjustaFuso` branches or reworking the `vFator` loop into a regex, because that would risk changing behavior in what should be a pure cleanup. Replacing `IndexOf(...).Equals(-1)` with `Contains` would read better but is a separate matter. Nothing else in the project should refer to these locals, since they are method-scoped, so no other file needs changes.

Tests should confirm that nothing observable moves. For a fixed key, amount, digest value, token, CSC and environment, the QR code parameter string and the SHA-1 hash should match what is produced now, both with and without `cDest`. For the `vFator` routine, a file with several `<vFator>` elements should come out with all of them removed and the rest of the content intact. A file without any should be left as it is. For `AjustaFuso`, each direction should replace every occurrence of its marker and leave a file untouched when the marker is absent.